The top-five ranking reports for the phone interface ignore branch permissions. These are sales totals grouped by customer, by employee, by product and by warehouse. When a caller passes a list of branch IDs, the reports return data for every branch in that list, even branches the logged-in user has no right to see. A user can therefore see sales figures for other branches just by naming them. Users without full branch rights should get only the branches they are authorised for within the requested list. Users with full branch rights should keep seeing everything they ask for.

Each of the four ranking methods builds a `TOP 5 SUM(-Tax_total)` query over dlydata. Three of them group by btype, employee or stock, joined on alias `a`. The product one filters on alias `b`. When `json.STypeID` is supplied, the code runs it through `sqlDBHelper.ParameterSplit`, adds the resulting parameters to `parster`, and appends `BranchId in(...)` to `strSTypeToken`. That is the only branch restriction. Nothing ties the requested branches to what `json.LoginID` is allowed to see, so the filter trusts whatever the client sends.

The user's permission flags are already available through `GetUserPower(json.DbName, json.LoginID, ref PNum, ref BNum, ref KNum, ref ANum, ref SNum, ref ENum)`. `SNum` is the branch-rights flag, and a value of "1" means unrestricted. For anyone else, the allowed branches are the `RightID` rows in `Belrator_SRight` for that `Etypeid`. This mirrors how account rights are read from `Belrator_ARight` elsewhere. My plan is to call `GetUserPower` inside the same `STypeID` block. When `SNum != "1"`, I will append a second condition: `BranchId in (SELECT RightID FROM Belrator_SRight WHERE Etypeid=@LoginID)`. In the product method that condition goes on `b.BranchId`, to match the alias already used there. The effect is the intersection of what was requested and what is permitted.

I prefer the subquery over loading the user's rights in C# and intersecting them with the split list. It keeps one round trip and leaves the existing `ParameterSplit` handling untouched. It also lets SQL Server do the filtering. I will pass the login ID as a `@LoginID` `SqlParameter` of `SqlDbType.VarChar` rather than concatenating it. The existing `IN` list is already parameterised, so this stays consistent with it. I considered `FN_GetPowerRangeBCList`, which another query uses. I chose the rights table directly because its semantics here are simple and it needs no second magic argument.

There are some edge cases. `json.LoginID` may be null, so the parameter value becomes `json.LoginID ?? ""`. An empty ID matches no rights rows, so a non-full user with no ID gets nothing back rather than everything. `PNum`, `BNum` and the other flags need to be declared as locals in each of these methods before the call. I should confirm that, and that `GetUserPower` is reachable from this class with that signature. I also need to confirm that no other parameter named `@LoginID` is already added to `parster` in these methods. I believe `ParameterSplit` generates its own distinct names, but that is worth a check. A duplicate name would make the command throw.

The new check lives only in the branch where `STypeID` is non-empty. Calls without a branch list keep their current behaviour, which I will look at separately rather than widen this change. All four methods get the identical block apart from the `b` alias in the product method, so I will keep the wording the same in each to make later review easy.

Tests should pin down several cases. A user with `SNum` equal to "1" gets the same rows as before for any requested list. A restricted user who requests two branches, only one of them in `Belrator_SRight`, gets totals only from the permitted branch. A restricted user whose rights cover none of the requested branches gets an empty result. The product ranking needs its own case because it filters on `b`, not `a`. A null `LoginID` for a restricted user should return no rows and should not raise an error.